In the lobby's create-session form, picking a scenario from the dropdown does not use that scenario. The session is created with the scenario listed before the chosen one, and the language list offers that other scenario's languages. Picking the first entry fails outright. The chosen scenario and its languages should be the ones actually used.

Both places that turn a dropdown index into a scenario read `_cachedScenariosByIndex[index - 1]`: `CreateButtonOnPressed`, and the handler that enables languages from the latest entry in `Versions`. The comment there says dropdown indices run one ahead of the cache. That is not how they are filled. The dropdown items and the cache are built in the same order, so item k matches cache entry k. The result is that every selection resolves to the previous scenario. Selecting item 0 reads index -1 and throws. The scenario in the final cache slot can never be chosen.

I'll change both sites to index the cache directly with the selected index and rewrite the comments to say what the mapping really is. Both sites need the fix together: if only one is fixed, the languages offered and the scenario created stop matching. I'm not touching the existing guard that throws when no scenario is selected, or the `Aggregate` call, which still throws on an empty `Versions`. A test should check three things: selecting item k passes cache entry k to `CreatePressed`, selecting the first item works, and the enabled languages match the latest version of the chosen scenario.